An album item in OneDrive can come back from Graph without a web address, for example a draft album. Loading albums should still work in that case, and that album should simply have no OneDrive link. Right now this case is not covered by any test.

The only change is a new test. It uses the sample DriveData plus an item "Draft" tagged "bundle/album" with a null in the position that probably holds the web URL. The test serves this data through the local OneDriveServer, gets albums through GraphService.ToGraphRequests(client).AlbumRequests.GetAlbumsAsync(), and wraps each result in Album. I still need to check how the Album constructor builds OneDriveUrl. If it turns the web URL into a Uri, or uses it without a null check, a missing value either throws or produces a bogus link. That would break the whole album list just because one album has no address.

The test should require two things. Loading must finish for every album, and the Draft album's OneDriveUrl must be null, not an empty string and not a made-up link. Building it with Single by name also confirms the draft actually comes back from the server. I'm wiring the client to the local server the same way the nearby tests do, using the bearer provider and the pass-through handler, so the test runs against the real request path. If the current Album code already handles null, no production change is needed and the test just locks that behaviour in.